The server's rename logic refers to a rename-cost setting and rename-related item keys on GlobalGamePlayValues, but that class does not provide them. As a result the name-change flow cannot compile or look up its balancing. The server and the client need one shared place for these key names so the two sides agree.

In SetSocialPlayerName, GlobalGamePlayValues.SERVER_PARAMETERS_RENAME_COST is passed to TryGetLootTable to find the hard-currency rename cost. Today GlobalGamePlayValues only holds its string, int and int-list dictionaries and no key names. I want to add the rename cost key, "profile_change_name_cost", as a public const string. Alongside it I'll add the rename token item and the daily-free-rename item keys, which the rename rules probably read as well. Making them const strings on the shared class keeps a single spelling for server code, while the client keeps matching by the literal name. I'd rather do that than scatter literals through the server logic.

The callers are also being moved to out parameters and to renamed enum members such as SetPlayerNameError.MissingBalancing and NotEnoughCurrency. I still need to check that TryGetLootTable really has an out overload. A test should pin two cases: when the cost key is missing from the balancing, the result is MissingBalancing; when the player's currency is below drops[0].Amount, the result is NotEnoughCurrency.